The options dialog lets users tick "hide on close", "play a sound when the IP changes", "call an external app on IP change or at startup" (with a location, parameters and a wait in seconds) and "show the setting selection when a card connects". None of these do anything in the main window today. There is also no tray icon, and the /hide start argument is ignored. The main window should honour each of these settings and live in the tray, with a way to exit from there. Users rely on these options to run IPSwitcher in the background and hook scripts onto an IP switch.

Today MainForm_Load reads only three options: Verbose, the hidden-card words and ShowSelectSettingIgnoreWireless. It then fills the lists and, when a card name was passed on the command line, switches from it. FormClosed only closes the output window. The switch path calls IPInfo.SetIP and then RefreshNetworkCards(null), so nothing happens after a successful switch. The card list is refreshed only on demand. ReadOptions simply never looks at the other keys, which is why the ticked options have no effect.

First I extend ReadOptions. It will read ShowSelectSettingOnCardConnect, HideOnClose, PlaySoundOnIPChange (default "1"), CallExternalAppOnIPChange, CallExternalAppOnStartup, the location, the parameters and the wait. The wait comes in through xml.ReadValueInt with 5 as the default. The tray needs a NotifyIcon, a context menu with Exit and a refresh timer, all set up in the designer file. In Load I give the icon the form's Icon, make it visible and hand it to IPInfo.stNotifyIcon so that status updates can reach it. When Program.bHide is set, I hide the form through BeginInvoke. A plain Hide inside Load would be undone when the form is shown right afterwards.

Closing needs care. FormClosing cancels and hides only when HideOnClose is on, the close is not coming from the tray's Exit, and the reason is UserClosing. That way Windows shutdown or Application.Exit still end the program. Exit sets a flag and calls Close. FormClosed then stops the timer, hides the icon and clears IPInfo.stNotifyIcon. Otherwise a stale icon would linger in the tray and IPInfo would keep writing to a disposed object.

For the external app I don't want to block the UI for the wait. I also don't want a WinForms timer for a one-shot delay. So CallExternalApp starts a background thread that sleeps for the wait and then calls Process.Start. Before that, I copy the location, parameters and wait into locals, so the thread never reads fields that ReadOptions may change later. An empty location returns at once. A failed start is written to the log with Log.WriteExceptionToLog, since there is no window to show it on. Because the thread is a background one, it won't keep the process alive. The sound is SystemSounds.Asterisk, played only when SetIP returned true; the external call is gated the same way.

The timer tick calls RefreshNetworkCards with a list that collects cards that came up. I still need to check that it fills that list only on a transition to up. If the option is on and some card came up, I select the first such card in lvNics by its name (through the NetworkInterface in Tag) and show the window normal and activated. Left-click on the icon shows the balloon. A balloon whose text ends in "More..." opens the full IPInfo.sStatusInfo in a message box when clicked. Double-click shows the window. The tooltip lookup relies on SubItems["Name"], and under Mono the Name key is not set on the first subitem, so that line needs a direct assignment. Program should also keep a second instance out unless AllowMultipleInstances is set, while still letting the relaunched /CardName: instance in.

Tests should pin several things down. With HideOnClose on, Close leaves the form hidden, not disposed, and stNotifyIcon still set. With it off, the form is disposed and stNotifyIcon is null. /hide ends up invisible. After a stubbed switch, the external app runs no sooner than the wait and not before the click returns.